Raising a purchase order from an inter-branch transfer has several gaps. The Create Purchase Order button can be clicked while the form is still checking whether an order already exists. If the receiving branch has no creditor set up for the sending branch, the user gets no clear explanation. Labour time is not carried over when items are copied to the receiving branch. Transfer lines for parts this branch no longer stocks should still be ordered. A normal run should never show a message mentioning a password. The process should be predictable, and failures should be explained to the user.

The form takes an IBT number, runs a background check for an existing order, and shows pgpProcessing while that runs. It then lets the user create a purchase order in the receiving branch. Before ordering, it copies missing Inventory, InventoryWarehouse, alias, colour and size rows into that branch. The tests already cover the copy, the "XYZ is not configured to be part of the inter-branch processes" message, and the rule that existing rows in the receiving branch are not overwritten. Several cases are not covered, and the form probably handles them wrongly today.

The first is timing. btnCreatePurchaseOrder should stay disabled for as long as pgpProcessing is visible. Otherwise a second order can be raised for a transfer that already has one. In the test, the check belongs right after form.Show(), before pumping. The form may already be done at that point, so I assert that "processing visible and button enabled" is never true together, not that the button is disabled outright.

The second is configuration. A customer can have a branch code, yet the receiving branch can still have no BranchCreditors row pointing back at the sending branch. The form should then say "MEL is not configured as a supplier of REC. Please contact your adminstrator to assist." and leave the button disabled, not fail later inside CreatePO. I keep the existing misspelling "adminstrator" so the text matches the sibling message. I'll extend the not-configured test by setting Customer.BranchCode to REC and clearing BranchCreditors in TelvoZo. It now covers more than a missing branch code, so I'll give it a broader name. The final check that OrderHeader is empty still holds across all cases.

The third is the copy. LabourTime on Inventory is probably not among the columns copied across today. I'll give LOT1 a value of 0 and PLN1 a value of 30 in the fixture, then assert that the receiving branch ends up with 30 for PLN1. In the same full-copy test, I'll assert that no box text contains "Password". A message carrying connection details would mean some step raised an exception that was shown raw, and a clean run should produce none.

The fourth is a transfer line whose part, GONE, does not exist in this branch's Inventory. There is nothing to copy for it, and the copy step probably should not stumble or drop it. It should still become an order line, so the count in the keep-existing test goes from 2 to 3. I add the line with only the columns an order needs: quantity, MarkUpTotal and TAX. That also covers null warehouse, alias, colour and size.

This connects to the change in clsPurchaseOrder.CreatePO, which now returns an empty order number on failure. It also puts the reserved PORDER number back in the pool and sets NoVat from the inverse of Vatable. The form should treat an empty return as "no order", and I need to check how it uses that value when filling txtPONumber. CreateIBT gets the same rollback treatment, with its tests updated to expect the number back in Num1. The form work should assume those semantics rather than a half-saved order with a number already spent.